The main form's low-stock check builds its warning text in a field called `bto`. The table detail code keeps its own state in fields called `btz`, `bsi`, `bsj` and `bsa`. These names say nothing about what the fields hold, which makes the status-bar warning and the order totals hard to follow and easy to misuse. Give them descriptive names without changing behaviour.

Today `checkStoreWarn` gets `db.checkStoreItemWarn()` and fills `bto` with one line per row. Each line is the item name, a colon, the quantity formatted "0.##", then the unit, and a newline. The status label shows "Bình thường", or "Sắp hết N mặt hàng" in dark red. Elsewhere the balloon tooltip passes `bto` to `tt.Show`. The field only carries that warning text, so I'm renaming it `storeWarnText`. I'm also updating the tooltip call site and the field declaration, which is probably in the same class. This is a pure rename; no formatting or logic moves.

In the table view the same treatment applies: `btz` becomes `tableOrderItems`, `bsi` `itemsMoney`, `bsj` `elapsedMinutes` and `bsa` `elapsedText`. `bsj` still takes `elapsed.Minutes` (0–59), not total minutes, and I'm keeping that as it is. A rename can't be partial, so I'll have to check the remaining references in those classes. The build catches misses. A quick manual check that the warning tooltip and the item and time totals look unchanged is enough.